When a page tag whose body has no background image is selected and then deselected, it keeps showing the highlight graphic instead of going back to its original empty background. Deselecting should always restore exactly what the tag looked like before selection, including having no image.

SelectTag saves mBody.BackgroundImage into mColorImage only when mColorImage is null, so repeated selects do not overwrite the original with the highlight. The trouble is that null means two things here: "nothing saved yet" and "the original was no image". If the body starts with no background image, the saved value is null, so the next SelectTag treats it as unsaved and captures the highlight as the original. DeselectTag also skips the restore when mColorImage is null, which leaves PageColor_GraphicTag in place.

I'll track the save with a separate boolean, mColorSaved. SelectTag checks and sets it, and DeselectTag restores whenever it is set, even when the saved image is null. I'm not using a sentinel image because that is harder to read. A test should select and deselect a tag with a null background and expect null afterwards. It should also select twice, then deselect, and expect the original image back.